The input assistant dialog has no test covering what it does when it opens on a target. Nothing checks that it lists the categories the target provides, or that typing into its find box searches the items of those categories by name. We want an automated test for that behaviour, run against a small program's language model. It should check category listing, text matching across categories (including type names and qualified variable names), and which category a match comes from. That way regressions in the dialog's population and search show up early.

The dialog is initialized with a target that supplies its categories. It probably fills a category model and, when the find text changes, a text-search model. Both are private fields, `_categoryModel` and `_textSearchModel`, and the find box is `_findWhatTextBox`. No public surface exposes what it shows, so I'll read these through a small reflection helper on non-public instance fields rather than widen the dialog's API for the test. The helper is generic so the same call reaches the models and the TextBox.

The test builds two categories from their GUIDs and fakes an `IInputAssistantTarget` that is enabled and returns them. It initializes the dialog with no selection (index -1, empty GUID, null), shows it, and pumps `Application.DoEvents` so load-time population runs. After that the category sentinel should have two children. Setting the find text to "real" should yield REAL, LREAL and ANY_REAL in that order. I'm assuming the text change triggers the search synchronously, which is worth confirming. Searching "in1" should give a first hit named "PLC_PRG.in1" from the first category. That pins down both the qualified naming and the category attribution of a node.

The language model from `Program()` has to be active during the whole run, so the using block wraps the try. The dialog is modeless, so cleanup means calling Close in a finally, which also disposes it, even when an assertion fails. Using the existing `Create` and `Fake.Of` helpers keeps the test consistent with its neighbours.